Some names in the codebase say little about what they hold: numbered fallbacks like obj1, one-letter loop variables, a plural name for a single car, and redundant casts and qualifiers. Tidy these so the code reads clearly, with no change in behaviour.

In the ObjectPool spawn path, when no pooled object can be reused, the code instantiates current.audiotool. It parents the new object under the pool's gameObject, adds it to current.objectLists[0], sets its position and rotation, activates it and returns it. That local is called obj1, which only sets it apart from the obj returned earlier and hides that it is the audio tool instance. I will rename it to audioObj and leave every call in the same order, so the behaviour stays identical. I am not changing the fact that it goes into objectLists[0]. That may or may not be intended, and it is outside a naming pass.

The same cleanup reaches other scripts. The (GameObject) casts on Instantiate are unnecessary because the generic overload already returns that type. The as ParticleSystem after AddComponent and the base. before gameObject are also redundant. Loop and local names like k, cars and drifting become waypoint, car and hoverPos. Since this is pure renaming, there is no new behaviour to test. The check is that the project compiles and that the pooled audio spawn still returns an active object at the requested position and rotation.